There is no test of posting several offline orders in one go from the pending documents screen. An offline user can queue orders for different customers and then post them all once back online. Each pending order should reach the server as its own document, keeping its customer and item, and the user should get the success message.

The existing offline tests drive the app through scripted taps with app.Do and check the database with app.Query. The flow for one order is already known: download offline data, turn switch1 on to go offline, open a customer, add an item through search and multi-select, then post and confirm. To cover posting everything at once I repeat that flow for two customers, C1100 with item A1-100 and C1200 with item B2-100. Then I turn switch1 back to online, open pendingDocButton on the Order tab, and first assert that the list shows 2 rows, so I know both orders were queued before anything is posted. Then I tap postAll, confirm, and expect StringResources.msg_postAllSucc.

A success message alone does not prove much, so the test has to check the stored rows too. I join OEDocs with OELines on cmpName and DocNo, keep order documents (DocType 'O') whose REFERENCE starts with ADMIN_O, sort by REFERENCE, and concatenate customer and item. The expected result is "C1100 A1100;C1200 B2100". This catches an order that is dropped, posted twice, or given the wrong lines. The item numbers appear without the hyphen in the database, which is probably how ITEMNO is stored.